When I press a power-zoom "+" button to save the current lens position into a row, the saved value can be stale. It reflects whatever was last read, not where the lens is now. Saved zoom rows should record the lens's actual current position and focal length.

powerZoomPlusButton writes PZRow[i-1].SavedZoomValue from PowerZoomViewModel.PowerZoomPositionCapability.CurrentValue and marks the row initialized. Nothing makes that capability read the camera again at that moment. CurrentValue is therefore probably whatever was loaded at connection or at the last state change. If the user zoomed the lens since then, the row stores an old position. CurrentPowerZoomPosition follows the focal length, so FocalLengthCapability has the same staleness.

The simplest fix is to call OnCapabilityStateChange on both capabilities at the top of the handler, before the undo snapshot and the row write. The other route would be to rely on some event-driven update, and I can't count on that here. A fresh read costs two camera queries per click, which is fine. The undo snapshot still serializes the row before it is modified, so undo behaviour is unchanged. A test should zoom the lens after loading and check that the saved row holds the new position, not the loaded one.